The timer utility's Stop has no effect when it is called from inside a Tick handler: the timer keeps firing. Handlers that want to run once, or to stop on some condition, should be able to call Stop and have no further ticks arrive.

Start sets IsStarted, makes a new CancellationTokenSource in cancelToken, awaits Task.Delay with its token, raises Tick, and then always calls this.Start() again. Stop probably cancels cancelToken, which only helps while the delay is pending. If a Tick handler calls Stop, the delay has already finished, so nothing throws. The unconditional this.Start() then creates a fresh token and the loop goes on, as if Stop had never been called.

I capture the token in a local before the delay and restart only if that token has not been cancelled. I check the captured token rather than reading cancelToken afterwards. A handler might call Stop and then Start, which replaces cancelToken. The old loop should still end and leave only the new one running, not two. Exceptions from handlers are still swallowed and still end the loop, and I update the doc comment to say that Stop works from a handler too. A test should check that a handler calling Stop gets exactly one tick over several intervals.